Our endpoint tests miss two behaviours that users depend on. First, the area a case is reported in (ReportST) is never checked: a case can be saved through EventManage/SaveCaseInfo and read back with GetCaseInfoByEventID without anyone confirming that the area comes back intact. Second, nothing confirms that FetchConstructList hides soft-deleted third-party construction projects, or leaves soft-deleted follow-ups out of a project's follow-up count. A regression in either would show users wrong areas, removed projects or inflated counts. The suite should catch both.

The existing case-order test builds a JObject with EventSource, EventID, Level, ReportMan, Address, Description and OccurTime, posts it to EventManage/SaveCaseInfo, then reads the case back through GetCaseInfoByEventID. The only field it checks on the read is Level. ReportST is never sent, so a service that dropped it on save, or failed to select it on read, would still pass. The cheapest fix is to add ReportST ("BP东区") to the order the test already builds and assert that the found record returns it. A separate test would repeat the whole save and lookup for one field. The order object is later reused with CaseID set for an update, so the extra field should simply carry along, though that path probably needs a look to be sure it does not disturb the later assertions.

On the construction side, the nearby test inserts a project, posts follow-ups through FollowReport, and checks listing and ownership. No test covers rows whose 是否存在 flag is 0, which is how deletion appears in CIV_THREEPART_CONSTRUCTION and CIV_THREEPART_CONSTUCTION_FOLLOW (the table name's spelling is unusual, but it is what the existing code uses). I want a dedicated test that seeds the rows directly with WorkflowData.Execute. Going through the service would not work, because it has no way to create a row that is already deleted.

The seed data is chosen so that only the deletion flag can tell the rows apart. There are two projects, 'BP-C2' (BP-燃气一期, flag 1) and 'BP-C3' (BP-燃气二期, flag 0). Both belong to UserA, both have status 施工中, and both fall under the key filter "BP-燃气". A filter on owner, status or keyword therefore cannot hide the deleted one by accident. Under the live project I insert two follow-ups, one live (BP-已插旗) and one deleted (BP-已删除). I look up the live project's ID by its 事件编号 after insertion rather than assuming an identity value.

The assertions go through FetchConstructList with uid set to UserA, empty type and dates, index range 1 to 10, and the "BP-燃气" key. The DataList should hold exactly one entry, enforced by Single(). Its pojName should be BP-燃气一期, and its followCount should be "1". A count of 2 would mean deleted follow-ups are being counted. A second list entry, or an exception from Single(), would mean the deleted project leaks into the list.

No production code changes with this. If either test fails, the service query is the thing to fix, not the test. I also need the "BP-" prefix on the seeded names to match whatever cleanup the fixture runs, so these rows do not leak into other tests. That cleanup probably keys on the prefix, but it still needs a look.